In the lookup that finds the local Administrators group name in LocalAccountApi, the buffer that receives each group's SID is named as if it held a size. Anyone reading the loop can mistake it for a length value. It should be renamed so the name says what it holds, and the loop must still return the same group name as before.

The method enumerates local groups with NetLocalGroupEnum. For each entry it clears a 256-byte array and a 255-char domain buffer, and sets cbSidLength to the array's length. It then passes the array to LookupAccountName as the SID output. On success it builds a SecurityIdentifier from the array and compares it to administratorsSID. The array is called sizeBuffer, which is misleading, because the value that really is a size is cbSidLength sitting right next to it. A reader could easily think sizeBuffer feeds cbSidLength or holds the returned length, when it actually receives the SID bytes.

I am renaming it to sidBuffer everywhere it appears: the declaration, the Array.Clear call, the cbSidLength initializer, the LookupAccountName argument and the SecurityIdentifier constructor. Only the name changes, so the buffer size, the clearing and the comparison stay the same, and no signature changes. No other files are changing, and this rename is local to the method, so nothing outside it needs to follow. A test, if one exists on a Windows host, only has to confirm that the method still returns the Administrators group name. There is no new behaviour to pin down.